The launcher's helper that closes the window is called Close2, which says nothing about what it does. In fact it queues the form's Close onto the UI thread rather than closing at once. Readers of the update flow can't tell it apart from Close or see why it exists. Give it a name that describes its deferred behavior, with no change in how it behaves.

Close2 wraps a call to Close in BeginInvoke with a MethodInvoker. So it posts the close to the UI thread and returns straight away instead of closing synchronously. The update flow calls it in two places. One is right after starting an elevated copy of the launcher with the "runas" verb, followed by a return. The other is after registering the new version and launching the game executable. Both spots appear to run inside a try block whose catch uses Invoke to reach the UI, so they probably run off the UI thread, which is why the marshalled, non-blocking close matters. The name "Close2" hides all of that and reads like an accidental duplicate of Close.

I'll rename it to BeginClose. That matches the BeginInvoke convention and tells the reader the close is queued, not done. The method body stays exactly as it is. Both call sites get updated, and I should search the rest of the project for any other reference to Close2, since the rename has to cover every caller. A rename needs no new test. Existing update-flow behavior should simply still close the window after launching the game or the elevated process.